Sending mail from the job module can fail quietly. When the SMTP server rejects a message, or the settings are wrong, the send routine returns and callers believe the email went out. Applicants and staff then wait for messages that were never sent, and nobody finds out why. A failed send should surface as an error that callers can catch, log or report.

Today SendEmail calls Mail.SendMail in one of two branches, either with the attachment paths built from the pipe-separated file ids or with an empty attachment string. In both branches it discards the return value. From the call shape, that return is probably an error text that is empty or null on success, so any failure the mail layer reports is lost here. I keep the two branches as they are and capture the result of whichever one runs into a local variable declared before the branch. After the branch I test it once with String.IsNullOrEmpty, so the check is not duplicated.

On a non-empty result I throw System.Net.Mail.SmtpException carrying the returned text. That type fits what went wrong, and callers that catch SMTP errors handle it naturally. Returning a bool or a string would force every caller to change its signature use, and silent callers would keep ignoring it. Throwing does change behaviour, though. Every caller of SendEmail now needs a look, to decide whether it should catch the exception and show a message or let it propagate. A test should stub the mailer so it returns an error and assert that SmtpException is raised with that text. It should also assert that an empty result, with or without attachments, does not throw.